The UI test harness has no case that opens the card info popup for a hero. That popup is one of the busier screens. It shows the hero's troops, skill, item and soul item, so it can break without anyone noticing. Add a case that opens it the way the hero collection does, for a granted hero. The hero's card data and the seeded table rows need to be complete enough for the popup to build without missing-row failures. Then the popup is exercised alongside the existing deck editor case.

Right now the test setup grants a card through `lobby.GiveCard`. If the tid is a hero, it sets only `base_id` to `DefineValue.DEFAULT_HERO_UNIT_TID`, then runs the optional `setUp` callback and deep-clones the result. `CardRows()` seeds a small data world: hero 101 with CardType pointing at the default hero unit, that unit row, a plain unit 1, a spell 1001, one union, the class guides and the card strings. That is enough for the deck editor case, which builds a deck from 101, 1 and 1001. It is not enough for a card info popup, which probably reads the hero's skill, item and soul item and looks up their tables.

My plan is a new `UIPopUp_CardInfo` case. It gives hero 101 and calls `UIPopUp_CardInfo.ShowUIHelper(eOpenType.HeroCollection, hero.tid, hero)`. I use an `Open` delegate rather than the `Arguments` form the deck case uses, because the popup is opened through its static helper and not constructed with arguments. HeroCollection seems the natural mode, since that is where a player opens a hero they own. The exact code path each open type takes still needs a check.

For the popup to build, the hero's JObject needs the fields it probably reads. I add `skill1_tid`, `skill1_level` and `item_level` inside the same hero-only branch, which becomes a braced block. Non-hero cards are left alone. The card row for 101 also needs `DefaultSkill = 1`, `DefaultItem = 3001` and `SoulItemID = 3002`, so lookups from the card definition land on real rows. Those rows go into `TBL.DataTable.SkillAndItem` and `TBL.StringTable.SkillAndItem`, each with a Grade1 and a name. The soul item gets `HeroTID = 101` and a `SoulFX_item` name, and I expect that art to resolve to an ordinary view that ships with the project. I'm inferring that from how soul items are presented, and it should be confirmed against the asset list.

The popup probably also computes stats through `DamageFactor`, where zero rates would give divide-by-zero or empty results. So I seed one row with every factor set to 1. I also seed a `SoulItemActive` row with ID 1, because the soul item panel likely looks up activation by a level-like key. Keeping everything in the shared `CardRows()` lets the deck editor case pick up the same richer data. Extra rows should be harmless to it, and the hero's extra fields are ones the deck editor may simply ignore.

Edge cases: skill level 1 and item level 1 line up with Grade1, so any grade-indexed lookup stays in range. The soul item row carries both `CardTID` and `HeroTID`, so lookups keyed by either one find it. I update the comment above `CardRows()` to list the skill, item and soul item, so the next reader knows why they exist.

What the test should pin down is that opening the popup for an owned hero from the hero collection completes without exceptions or missing-row errors, and leaves the popup shown. If it fails, the likely culprit is a table the popup touches that I haven't seeded, and the error should name it.